An admin association whose entity is unset fails in three places. Comparing it for equality throws, taking an edit snapshot throws, and cancelling an edit begun while no entity was set cannot put the association back to having no entity. Associations without an entity should compare as unequal rather than crash, support begin/cancel edit, and restore that empty state, with change notification, on cancel.

Today `Equals` guards `objAssociation.Entity` against null but not the local `Entity`. When this instance has no entity and the providers match, the comparison dereferences null. The snapshot helper calls `_entity.Clone()` without a check, so beginning an edit on an association with no entity throws. The cancel path assigns `Entity = EditCopy.Entity` through the setter. When the snapshot's entity is null, that setter probably rejects null or mishandles it, so a cancelled edit that started with no entity can't revert. I add the missing null check in `Equals`, so such associations simply fall through to not-equal. In the snapshot, a null `_entity` yields a copy that carries only the provider.

On cancel, I keep going through the `Entity` setter when the snapshot has an entity. That preserves the existing notification behaviour. When the snapshot's entity is null and the current one isn't, I clear `_entity` directly and raise `_entityPropertyChangedEventArgs`, so listeners still see the change. If both are null, nothing should fire. The setter's exact null handling still needs a look. Tests should cover `Equals` with a null local entity and matching provider, BeginEdit plus CancelEdit with no entity, and CancelEdit restoring null after an entity was assigned mid-edit, with exactly one PropertyChanged for the entity.